A client that sends text which is not a configuration (for example "hello" or "null") should no longer stop the bridge from handling its later commands. A valid configuration sent afterwards must still take effect. Also, a bridge that is stopped and then started again must accept clients and track the headset as it did the first time.

Right now the receive loop ignores how many bytes `stream.Read` returns and decodes the whole `receiveBuffer`. Leftover bytes from an earlier, longer message can therefore end up in `rawMsg`. Anything that is not JSON makes `JsonConvert.Import` throw, and nothing around it catches that, so the loop probably dies. A literal "null" parses to a null `ClientConfiguration`, which goes straight into `ReconfigureOutput`. My fix is to decode only the bytes that were read. I will catch `Jayrock.Json.JsonException` and `continue`, keeping the current configuration, and reconfigure only when the result is non-null. I prefer this to a broad catch because it leaves real faults visible.

For restart: `Start` never sets the enable flags back, which `Stop` probably clears, and `Stop` leaves stale entries in `clients`. So `Start` will set all four flags to true, and `Stop` will clear `clients` under a lock. The broadcast snapshot will take that same lock. The tests need to cover two things. First, after "hello" and "null", a Json configuration still yields poorSignalLevel output. Second, after `Stop`, calling `Start` again and connecting raises HeadsetConnected.